In SkiController, the spline animation update stores the follower's spline progress and checkpoint-section progress in locals named speed_factor_ and break_factor_. These names describe neither value and misread as speed and braking. They should be renamed to say what they hold, with no change in behaviour.

Before the call to SetAnimParams, the method reads two values from spline_follower_: current_progress_ and last_section_prec_. It keeps them in locals called speed_factor_ and break_factor_. The first is forced to 1 when the current sample's spline differs from the next sample's, which means we are at a spline boundary. The names imply speed and braking, but the values are really overall spline progress and progress through the last checkpoint section. That makes the boundary override and the argument order hard to follow. I'll rename them spline_progress and cp_progress. I'll also drop the trailing underscore, since these are locals and not members.

This is a naming change only. The reads, the override to 1 on a spline change, the argument order, and the debug string built from debug_spline_anim_ all stay as they are. I am not renaming the follower's fields or the SetAnimParams parameters here, because they are used elsewhere. Those names may still need a look. Renames of unclear locals elsewhere in the project probably go with this as a cleanup pass. No new test is needed beyond checking that the animation behaves the same at spline transitions.